The value-to-pixel calculation in the adjuster control is harder to read than it needs to be. It copies values into unclearly named temporaries and casts a value that is probably already a float. I want it simplified without changing how the adjuster bar is positioned.

Today calculateValueChange copies maximumValue and adjusterRectangle.Width into two local floats with unclear names, denamereKol and sureKol, and divides one by the other to get valueChange. When the bar is laid out, value is divided by valueChange through an explicit (float) cast. The temporaries add nothing, and the cast is probably redundant: valueChange is assigned the result of a float division, so it is most likely declared as a float. I want to confirm that declaration before dropping the cast. If it were an integer type, removing the cast would change the result.

I'll compute valueChange directly from maximumValue and adjusterRectangle.Width, and divide value by valueChange without the cast. The arithmetic should stay identical. The existing comment about a zero or negative track width producing infinity or a negative ratio still applies, because this cleanup does not change that behavior. A test should check that adjusterBarRectangle.X comes out the same as before for several values and widths.